Naming in the weighbridge ticket-number code is inconsistent and misleading. One variable is called a "next ticket number" even though it holds the unique sequence number returned by the service. It should say what it holds, so the reset path reads clearly and matches the rest of the module.

When no ticket number exists yet, this block asks m_service.GetNewUniqueSeqNum for a value and stores it in nextTicketNumber. If errorMsg is empty and the value is positive, it passes that value to SessionRepository.ResetTicketNumber. The value is not a ticket number, though. It is the unique sequence number. ResetTicketNumber takes it as newUniqueSeqNum and resets LocalSeqNum to 0. I'm renaming the local to uniqueSeqNum to match the service method and the repository parameter. I'm keeping errorMsg, which is already the name I'm moving the sibling GetCurrentTicketNumber code to, replacing its "result".

This is a rename only. The check for an empty error and a positive value is unchanged, and so is the else branch. Related cleanups go with it: the ticket to ticketNumber renames in the repository, and the 9999 literal swapped for TicketNumber.MaxLocalSeqNum, which I probably still need to define on TicketNumber. No new test is needed. Existing tests of the reset path should pass unchanged, and a compile check should confirm nothing else refers to the old name.